When a merge entry is resolved by taking the base branch's version, and the base has no such element at all (for example, a class added only in mine), the element still turns up in the merged model. Choosing "base" for an element the base lacks should leave it out of the merged result.

In BulkMerger, the set notMergedElements takes only the entries whose diff state on their MergedBranch is DiffState.Removed. An entry switched to Branch.Base for an element that was added in mine probably carries DiffState.Nonexistence on the base side, not Removed. So it never enters the set, and the element gets built into the merged model anyway. My fix is to widen that filter to Removed | DiffState.Nonexistence. I still need to check that IsOneOf treats its argument as a flag set. Then "absent on the chosen branch" leaves the element out, whatever the reason it is absent. References to such elements probably go through the same referencesToRemove handling as removed ones, but I should check that.

In MergeJobsTests I extend the existing flow. I call UseFromBranch with AddedGuid and Branch.Base, assert that AddedGuid is in MergeEntriesAffected, and then assert that merged.GetModelObject returns null for it. The Validate step after that should still complete.